CreateCorrectionMatrix in the CalIO code is hard to read. Its intermediate results are held in variables called result1 and result2, which say nothing about what they contain. The least-squares calculation should read clearly, and the returned correction matrix should stay exactly the same.

CreateCorrectionMatrix computes a least-squares correction. It first inverts the product of targetMatrix's transpose with targetMatrix, which the comment notes is 3x3. It then multiplies that inverse by the transpose of refMatrix-transposed times targetMatrix. The first intermediate is stored in result1 and the second in result2. The second is returned straight away, so naming it adds nothing. The first is the inverse of the normal matrix M^T M, and calling it result1 hides that. I'll rename it inverseNormalMatrix so the code matches the formula in the comment, and I'll return the final product directly.

This is a pure refactor. The same inv, multiply and transpose calls run in the same order on the same arguments, so the output matrix is identical, and the singular-matrix case behaves as before. No callers change because the signature stays the same. An existing or new test should fix the output for a known set of four reference and measured rows, so that a change in numerical behaviour would be caught.